On the 3D scene's home screen, the Play, Settings and Daily buttons are plain buttons. They give no press feedback beyond the default. We want them to show state colours for normal, highlighted, pressed and disabled. We also want a bubble to grow from the point where the button is pressed, clipped to the button's shape. The bubbles should come from a shared pool and go back to it after their animation. This makes the home screen feel responsive, like the rest of the game's coloured buttons.

Right now Scene3D builds the home screen's Play button, and later the Settings and Daily buttons, with plain Build.Button calls. Nothing colours them by state and nothing reacts visually where they are pressed. Scene2D already has a local ModeButton helper that adds a ButtonChangeChilds to an AdvancedButton and links the two. That is the colour-by-state wiring I need here as well. Rather than copy it, I'm moving it into Build as ColoredButton. Scene2D's Classic, Colors and Solution buttons will use it, and so will a new HomeButton helper in Scene3D.

HomeButton takes the ButtonChangeChilds from ColoredButton and adds an ElementsChildColors entry. That entry targets an Image placed on the button itself, with blue-ish normal, highlighted and pressed colours, grey for disabled, and Affected set. It then adds a Mask so that a bubble placed under the button is clipped to it, and sets needBubble. All three home buttons go through this helper so they behave the same. The bubble pool lives under the canvas as a ButtonBubble named "Bubbles". It has its own UICamera, probably for turning press positions into canvas space. Its scaleTo is Vector3.one and its timeAnim is 0.4f. It is given four Image children named Bubble0 to Bubble3. I'm building the pool right after the Play button so it exists before any press.

The edge cases are the hand-off and the return. A bubble must move out of the pool while it plays, and it must come back fully reset, not left at a leftover scale. The test should start the 3D scene and tap Settings. It should then check that Bubble0 is gone from Bubbles and is now under Settings with a non-zero scale. After running 0.5 seconds, longer than the 0.4 animation, it should check that Bubble0's parent is Bubbles again and its scale is zero.